The style library (款式库) screen in the print center is not usable right now. When the page switches to the "styles" screen, the style library view is never placed in the body. The method that builds the library also calls helpers the page does not provide, so it does not fit with the rest of the page. Once fixed, opening the styles screen should show the library: search box, status filter chips, a count, a card grid with a status badge and last-updated text on each card, a move-to-trash action for styles that are not trashed, and a "新建款式" button that starts development.

Today `Render` handles `_screen == "styles"` by calling `Styles()`. The library itself is built by `StyleLibrary()`, which returns a `UIElement` and does not add itself to `_body`. So the dispatch in `Render` needs to become `_body.Children.Add(StyleLibrary())`, the same way other screens end up in the body. I would rather do that than add a void wrapper, because `StyleLibrary` already returns a finished stack of toolbar, count and host.

Inside `StyleLibrary` the helper calls mix two styles. Some go through a `UiFactory.` prefix (`UiFactory.Search`, `UiFactory.Quiet`, `UiFactory.Stack`). Others are bare calls to names the page probably does not define the way they are used here: `Badge(status)`, `RelativeTime(s)`, `Trash(S(s, "id"))` and `Primary(...)`. The rest of this partial class uses the page's own members directly, such as `Quiet(...)`, `Stack(...)`, `Action(...)`, `Field(...)`, `Row(...)` and `SurfaceCard(...)`. The develop screen also builds with `Stack`, `Label` and `Action(..., true)` for its main button. I will follow that pattern. `Search`, `Quiet` and `Stack` become unqualified calls. The new-style button becomes `Action("新建款式", () => Show("develop"), true)`, because the boolean already marks the emphasised button elsewhere and a separate `Primary` is not needed.

The card pieces need real page members. The badge comes from the page's status badge helper, and the left-top alignment and 8-pixel margin are still set on the result. The detail line joins the blank name with an updated-time string for the style, dropping empty parts as before. That helper has to take the style element `s` and return an empty string when there is no usable timestamp, so `Where(x => x.Length > 0)` still removes it. Trashing should take the whole style element rather than just the id, and return a task, because `Action` takes an async callback. The handler probably needs more than the id anyway, for example the name for a confirm prompt, and it has to reload or re-render the list afterwards. I still need to check that it refreshes `_styles` so the card moves to the trashed filter.

There is one WinUI detail in the toolbar. `Grid.SetColumn` takes a `FrameworkElement`, and `Grid.Children[c]` is typed as `UIElement`. The column loop therefore needs an explicit `(FrameworkElement)` cast. All three children (the search box, the `Field` wrapper and the button) are framework elements, so the cast holds. The existing comment already states the order-by-index contract: search, filter field, new-style button for columns 0–2. I will keep the children in that order.

Edge cases to keep in mind. Trashed styles show no trash button, so `actions` stays as just `open`, and the open path doubles as restore. A style with no code shows "未填写款号". A missing blank snapshot just leaves out the blank part of the detail line. If both parts are empty, no detail line is added at all. The resize guard still rebuilds cards only when the width moves by more than 20 pixels.

Tests or a manual check should confirm several things. Switching to "styles" puts exactly one library element into `_body`. The toolbar's three children land in columns 0, 1 and 2. A non-trashed card offers the trash action and a trashed one does not. After trashing, the card shows up under the trashed filter. The new-style button navigates to "develop". A style without timestamps or a blank snapshot renders without a stray " · " separator.